The dry-weight-to-extract-volume ratio in the DOCX probe report is wrong when either value has a decimal fraction. For example, 0.1 g and 0.5 ml should reduce to "1:5" but come out as long, unreduced floating-point numbers. When both values are zero, the report shows a nonsense ratio. Fractional inputs should reduce as cleanly as whole ones, and a zero/zero ratio should be left out of the report.

Right now the ratio is built by running Euclid's algorithm on the two doubles and dividing each side by the result. The recursion stops only when the remainder is exactly zero. Binary doubles cannot represent values like 0.1 exactly, so the remainders drift and the loop ends on a tiny, meaningless divisor. The printed sides then become huge or odd values instead of "1:5". If both values are zero, gcd returns 0, the divisions give NaN, and "NaN:NaN" lands in the document.

My fix is to convert both values to decimal before reducing them and to add a decimal overload of gcd. In base ten, the remainders of decimal fractions are exact, and the default decimal formatting prints clean results. I keep the existing double gcd as is, since something else may still call it. When the divisor is zero, the method returns null. The surrounding code probably omits the element on null, but I still need to check that path. With one side zero, the divisor is the other value, so 0 and 5 print "0:1", which seems acceptable. The double-to-decimal cast could throw on non-finite or very large values, so that also needs a look.

Tests should pin down that 10/50 and 20/100 both give "1:5", that 0.1/0.5 gives "1:5", and that 0/0 produces no element.